The scroll view event names are inconsistent across views: most register the per-item refresh as "Update", while one raffle view uses ITEM_INIT/ITEM_UPDATE. "Update" is also vague about what it refers to. Every view should register item init and refresh through one clear, shared naming, with scrolling behaviour unchanged.

Right now this view hooks mPointRankScroll and mCanGetAwardScroll to eFUIScrollViewEvent.Init and eFUIScrollViewEvent.Update. Many other views follow the same pattern. TimeLimitRaffleView instead uses ITEM_INIT and ITEM_UPDATE, so the enum probably carries two sets of names for the same two hooks. "Update" also reads like a general refresh rather than "refill a recycled row". I am settling on Init plus UpdateItem and dropping the others. I could keep Update as an alias of UpdateItem, but both spellings would then linger in call sites. Removing the old member makes the compiler flag every leftover use.

Only the event identifier changes at each call site. Handlers and the registration order relative to reLoad stay as they are. Every view that registers these events must move over, including files beyond this one, and the enum definition and the scroll view's dispatch still need a look. A test should check that each list still fills its rows on reLoad and refreshes recycled cells while scrolling.